The reply handlers in the copy-activity reception hold each deserialized server reply in a variable with a numbered, meaningless name: vo1 for the fuben info reply and vo2 for the enter-battle result. That makes the switch hard to read and review. The locals should have names that say what each reply is, in line with the descriptive naming being adopted across the other reception classes. Behaviour must not change.

In UICopyActivityReception the switch on ECopyActivityCmd deserializes the json into a local per case. GET_FUBEN_INFO parses a GetFubenInfoSVo into vo1 and passes it to SetFubenInfo before advancing GameInitRequest when isInitRequest is set. ENTER_BATTLE parses a CommonResult into vo2, tips and returns when result is not EResultCode.Success, and otherwise calls HBattleRequest.EnterBattleScene. The numbered names tell a reader nothing. The sibling UICopyReception is being renamed the same way (infoSVo, enterSVo and so on), so I follow that convention. I use infoSVo for the info reply and enterResult for the CommonResult, since it is a generic result object and not an SVo.

This is a pure rename. The case bodies in this switch share one scope, so the new names must not clash with each other or with locals in other cases. I need to check the rest of this switch for that. I change no logic and no control flow. The existing Success comparison stays exactly as it is, even though the copy reception compares against RC_SUCCEED. Reconciling the two is a separate question that I am not touching here. A compile plus a quick check that the fuben info and enter-battle replies behave as before is enough.